The MagoWeb parameters form is hard to read and maintain. In the port check, the variables holding the HTTP and HTTPS port parameters are named after RabbitMQ and Postgres. The app-settings results carry a generic name, the combined list uses an awkward placeholder name, and the error bookkeeping declares out variables it never reads. The HTTPS port key is typed as a literal string in one place but uses the shared constant everywhere else. Some comments contain typos. Tidy these up so names say what they hold and keys come from one source, without changing how the form behaves.

The form gathers parameters from several panels (app settings, network, ports, RabbitMQ, SMTP, Postgres). It validates them, and only if every panel is valid does it build a `MagoWebParametersModel` and generate config files. A separate routine checks ports in use. It takes the ports panel's parameters and appends the HTTP and HTTPS port entries found in the network panel, looked up by `MagoWebConsts.magoWebHttpPort` and `MagoWebConsts.magoWebHttpsPort`. The lookup is correct, but the results go into `rabbitParam` and `postgresParam`. Anyone reading `portsParams.Item1.Add(postgresParam)` would assume the Postgres port is being checked, which it is not. That is the most misleading spot, so I rename them `httpPortParam` and `httpsPortParam`.

In `RetrieveAllParameters`, the results from `panelAppSettings` sit in `magoWebParams`. Everything on this form is a MagoWeb parameter, so that name tells nothing. I name it `appSettingsParams` to match the panel and the sibling variables (`netParams`, `portsParams`, and so on). The accumulated list is `params_`, a name that exists only to dodge the `params` keyword. I call it `allParameters` and update the validity check and the final model initializer to match. The order of the `AddRange` calls stays as it is: app settings, network, ports, rabbit, postgres, smtp. That order decides the order of `MagoWebParameters`, and I don't want to alter what ends up in the generated files.

In the error-tracking handler, both branches call `errors.TryGetValue(e.ParameterName, out bool error)` and never read `error`. Each declaration sits inside its own branch block, so they don't collide, but both produce unused-variable noise. A discard (`out _`) says exactly what is meant. I could switch to `ContainsKey`, or drop the guard on `Remove` altogether, but keeping `TryGetValue` with a discard leaves the logic untouched and keeps this purely cosmetic.

The visibility/mandatory logic compares `valueControl.Key` against the literal `"MagoWebHttpsPort"` and against `"CertificateFilePath"`. The port-check routine already uses `MagoWebConsts.magoWebHttpsPort` for the same key. I replace the literal with the constant so a rename happens in one place. This is only behaviour-neutral if the constant's value matches the literal in a case-insensitive comparison, which is how the check is written. I need to confirm that in `MagoWebConsts` before relying on it. `"CertificateFilePath"` stays a literal for now unless a matching constant turns out to exist.

I also fix the comments in the save handler. "part 1, checking all paramters end store" becomes a plain description of validating and storing parameters, and the "part 2" label goes. These are local renames in one file, so no callers need updating. Nothing outside the form refers to these locals.

Since nothing should behave differently, verification means confirming sameness. Toggling MagoWebSecure must still enable and require the certificate path and HTTPS port controls. An invalid value in any panel must still make the retrieve step return null and log the invalid-parameters message without writing configs. The port-in-use check must still include the network panel's HTTP and HTTPS ports and highlight them when they clash. A quick build should confirm the unused-variable warnings from the error handler are gone.